The code that walks collections in this namespace uses an iterator type called uV1w, whose members fh(), qjo3() and hjoO() say nothing about what they do. Every loop over paths, edge pairs, group keys, port candidates and similar collections has to be decoded before it can be read. That makes the layout and routing code harder to review and easy to misread. I want these loops to use a clearly named iterator interface with HasNext, Next and Remove. This should apply in this file and everywhere else in the namespace, and what the loops do must stay exactly the same.

Right now every traversal in this file follows the same pattern. A cursor typed as uV1w is obtained from a collection, through path.b(), Edges.ri(), keys.ri(), group.ri() or mqf8.c<object>(candidates). The loop runs while fh() is true and pulls each element with qjo3() before casting it to fhpl, EdgePair, GroupKey, Lqf3, cqvs or LllN. Elsewhere in the namespace, hjoO() removes the current element during iteration. The loops themselves make sense, but the names hide it, and the same three opaque calls appear dozens of times in several files.

The fix is to treat the cursor as what it already is: a forward iterator with an optional remove. I will type each cursor as IIterator and call HasNext(), Next() and, where needed, Remove(). The methods that hand out cursors, ri(), b(), mqf8.c<object>() and the PjL3 property, keep their names. Renaming those is a separate and much wider change, and leaving them alone keeps this one mechanical. I still need to check that each of them is declared to return IIterator or something assignable to it. Otherwise the new local types will not compile.

I could have rewritten these loops as foreach over IEnumerable. Two things argue against that. Some call sites remove elements mid-iteration, such as the pair-filtering loop that calls Remove() when a pair's node count is below TVCp, and foreach cannot do that. The collections here, Lqf3, qqOh and the others, are probably not all enumerable in a way that gives the same order and the same view. A plain rename of the interface carries no risk of changing order or aliasing, so I am choosing it over that restructuring.

The behaviour to preserve is subtle in a few places. In the group-assignment code, group.ri() is called three separate times for the same group, and each fresh cursor has to start from the beginning. That only works if ri() hands back a new iterator each time. The constraint loop breaks out early, and the assignment loop passes Next() straight into groupAssignments.a with no cast. In the bounding-box loop, farEnd is added to the path before iterating, so the far endpoint is included in the min/max computation. None of this changes, because only the names of the members change.

Other files in the namespace need the same treatment, including the edge-value and grouping code, the path alignment, the node-pair filtering, the port candidate matching and the bus trunk routing. The interface declaration has to expose HasNext, Next and Remove under those names, and every implementer of the old type has to be updated. I'll search for any remaining references to uV1w, fh(), qjo3() and hjoO() so that no stray call is left behind and breaks the build.

For tests, the existing layout and routing tests should give identical results before and after. Three things are worth pinning down explicitly. Port group assignment with groups of two or more members should pick the same majority side and the same constraint override. The edge bounding box should include the far endpoint. Iterator Remove() during the pair filter should drop exactly the pairs with too few nodes and keep the rest in order. A small unit test on the iterator implementation should also confirm that HasNext is idempotent and that Next advances by exactly one element.